The items button on the field menu opens the bag, but its sort button does not actually sort it. Items stay in the order they were picked up instead of being reordered on the legacy item board. Passing an item to another member has the same kind of gap: it never reaches the member chosen. I want sort to reorder the bag, pass to complete like use does, and back and close to return cleanly to the top menu and then the walk. This matters because the touch menu drives the old board, and a command that stops short of it leaves the game out of step with the screen.

In FieldTool, SendItemCommand fills an action MCParam with the selected carry item, the bag as the source and a target order index. It then calls SendBtnCmdOK2 exactly twice. That fits use: the OK picks the item, and the second OK applies the use to the chosen member. Sort goes through the same helper, and I think this is the cause of the bug. On the board, sort probably also asks which kind of sort to run, so two OKs stop before a kind is picked and the bag is never reordered. Pass needs three steps too (item, pass, receiver), and PassLoad does not lead into member selection the way WaitUseCmd does.

Instead of adding a separate sender for each sub command, I'll give SendItemCommand a count and loop that many OKs. Use sends 2, pass sends 3, and sort sends 3, taking the board's first sort kind. InvokeFieldTool already receives the sub, so I'll store it in a field. PassLoad can then share the WaitUseCmd path into UseCmdTargetSelect, and UseCmd sends the stored sub with the right count, not a hard-coded Use. One thing to check: the board's first sort kind must be the ordering the test expects.

The test should open the top menu from the button panel, tap items, and confirm two things: the current GUI menu is FieldTool, and the menu control def is k_fld_itemsel. It should put item 3 into the bag before item 1, so sorting has something to change. After tapping sort, the first bag entry should be 1 and the second 3. Back should then return to FieldTopMenu with k_fld_main, and close should reach the walk loop. The GameHost exception count must not change at any point. The tap positions are pixel constants, so they stay tied to the current layout.